The post edit screen no longer builds against the current data-object library. It still refers to post states and a content-creation discriminator by names the library no longer uses, and it imports the navigation results as if they were a namespace. Every state-based decision in the screen has to match the library's current names again: which buttons show, whether a post is refetched, whether a save counts as a draft, and what is sent on save. A validated, archived or refused post should behave exactly as it did before, and saved user content should still be tagged as user content.

The edit view model branches on `Post.State` in several places. After navigation, it refetches the post by id only when the post is in the validated state and keeps the navigation copy if that fetch returns null. The button-visibility logic treats validated posts one way, archived or rejected posts another, and has a further branch keyed on validated. The save gate in the create-or-update path depends on whether the post is validated. `DoSavePost` passes `asADraft` as true for a validated post. The moderation path saves directly only for validated posts when the user cannot moderate. The three places that build the creation SDO all set `Discriminator` to `ContentCreationDiscriminatorSdo.Content`.

Those names no longer resolve. The code even spells the same state two ways, `UGCValidated` and `ValidatedUGC`, and uses `Rejected` for the refused state. The library now probably exposes these states as `PostSocStateSdo.validated` and `PostSocStateSdo.refused`, next to the existing `archived`, and the discriminator as `ContentCreationDiscriminatorSdo.UserContent`. `NavigationResults` also has to be imported with `using static`, because it is a type holding nested results, not a namespace. The sibling UGC view models need the same import change, so I'll make it the same way here.

I'll map each old name straight onto its current one: both spellings of the validated state become `validated`, `Rejected` becomes `refused`, and `Content` becomes `UserContent`. I considered adding a local helper such as an `IsValidated` property to hide the enum naming. That would be a second, parallel change on top of a rename, and every condition here already reads clearly against the enum. A direct rename keeps each condition's meaning visibly unchanged, so I won't add a wrapper. The comments that say "UGCValidated" still describe the concept correctly, so I'll leave their wording.

One thing needs a careful look. Two places used different old spellings: the archive branch used `ValidatedUGC`, and a later `else if` used `UGCValidated`. Both become `validated`. If those two branches belong to the same if/else chain, the later one cannot be reached and the first one's behaviour decides everything. I need to check the structure between them before assuming they are independent. I'm not going to restructure the visibility logic in this change, but I want to know what it does. The save condition also needs reading exactly. It sends an update when data changed, when a non-validated post is saved as a draft, or when a validated post is saved as a non-draft. Only the enum name in that condition changes, so the same cases should still send nothing, such as an unchanged validated post saved through `DoSavePost`.

Outside this file, the other UGC screens need the same kind of update: the link screen's `CreateContentUgcTypeSdo` key and its `UgcShareMode` cases, the `Eltaria.DataObject` namespaces, and the toast destination. The remaining files that import `NavigationResults` as a namespace probably need the static import too. I'll search the project for any leftover old state names so that nothing half-migrated still compiles against a stale alias.

A test should pin these points. A validated post is refetched by id and keeps its navigation copy when the fetch returns null. A plain save of a validated post goes through as a draft, and an unchanged one sends nothing. Archived and refused posts hide the archive and save buttons. Every creation SDO built for save or publish carries the `UserContent` discriminator. A non-moderator validating a validated post ends in a non-draft save, and for any other state nothing is sent.